The scripted host that drives the game line by line often stops too early and can be killed by a single faulty handler. After a fade it may answer before the level load that follows has begun, and at startup it does not wait for the opening scenes at all. Dialogue buttons are copies of one prefab, so they cannot be clicked by what they say. Buttons in hidden menus count as clickable. An exception in a click handler or a console command ends the session. The host should wait until the game has really settled, click buttons by their visible label, ignore buttons in hidden menus, and report faults without stopping, as the engine itself does.

Today a line runs `FramesPerLine` frames, then keeps stepping one frame at a time while `Busy()` holds, up to `MaxFramesPerLine`. `Busy()` is true only while the `Fader` is fading or `LevelLoader.IsLoading()`. The trouble is timing: a load starts a frame after a fade ends. So there is a frame where neither is true, and the loop stops there, before the scene that the line caused has loaded. Startup is worse, since after `RunInitializeOnLoadMethods` it only steps `FramesPerLine` frames with no busy check. Any script that begins by clicking in the main menu is racing the load.

I will move the frame stepping into one routine, `Settle`, shared by startup and by every line. It runs `FramesPerLine` frames, then goes on until 60 frames in a row have passed with `Busy()` false and no `sceneLoaded` event. The cap is still `MaxFramesPerLine`. I count loads through my own handler, separate from the one `Run` keeps for the "Scene:" answers, and both are removed in `finally` blocks. Simply extending the busy check by one frame would be fragile, because chained loads and fades can leave gaps of more than one frame; a quiet window is more robust. The cost is that every line now takes at least 60 frames beyond `FramesPerLine` when the cap allows. If `MaxFramesPerLine` minus `FramesPerLine` is under 60, the quiet window can never fill and every line runs to the cap. That is acceptable but worth keeping in mind.

For clicking, a match by object name or parent name cannot tell a dialogue's buttons apart, since they are clones of one prefab. So I also match on a label: the first non-empty text from a `TMP_Text` or a legacy `Text` among the button's children, inactive ones included. When no button matches, the error lists clickable buttons. A "(Clone)" name with a label is listed by its label, so the user sees what to type. A button also has to be shown. `isActiveAndEnabled` alone is not enough, because a hidden menu disables its `Canvas` and leaves the objects active. So I also require every `Canvas` above the button, including an inactive one, to be enabled.

For faults, the engine logs an exception from an event handler and keeps going, and the host should behave the same way. I wrap `onClick.Invoke` so it calls `Debug.LogException` and answers "clicked NAME: Type: message". I wrap `DeveloperConsole.Instance.Execute` so the exception text joins the collected answers. The session then survives, and the script still sees what went wrong.

While I work out which objects hidden menus leave enabled, I also want a quick look at the scene tree. A temporary `#dump` line will write every root and its children, whether they are active, and their component types to stderr. This is only a diagnostic; it probably should not stay.

Tests should pin down four things. A line that starts a fade followed by a load returns only after the new scene has loaded, and its name appears in the answer. A dialogue button can be clicked by its label. A button under a disabled canvas is neither clicked nor listed. A handler or console command that throws gives the error text and leaves the host running for the next line.